The character component gets its controller in two places: a lazy lookup in the `CharacterController` property and a separate direct fetch in Awake. This duplication is confusing and could drift apart. I want one lookup path, used the same way whether the controller is first read before Awake or during it.

Right now `InitializeOnAwake` always assigns `characterController` with `GetComponent<AbstractCharacterController>()`. It does this even if another component already read the `CharacterController` property earlier, which probably fetched and cached the same reference. The doc comment reflects this split: it says the value is taken from the object only when read before Awake. So Awake does a second lookup, and that lookup logic lives outside the property. I'd rather drop the direct assignment and have Awake go through the property for its null check. Then whichever read happens first fills the field, and the doc comment can say "on first read".

The `OnRessurect` subscription can keep using the field after the check, because reading the property should have populated it. I still need to confirm that the getter really caches into `characterController`. A test should pin down three things. Reading the property before Awake and then running Awake subscribes `Ressurected` exactly once. A character without a controller initialises without errors. Health, ki and the backpack are still set up as before.